The travels form tests no longer match how the program behaves. Opening the order, slip and log-book screens now needs a cash counter chosen first, and the node's seed can hold more than one counter. The vehicle combo has to be confirmed with Enter before its sub-items load. The driver slip prints in the 80-column layout after a single Yes. The log-book seed bills are now numbered LB1 and LB2 rather than TB1 and TB2. I want the tests to drive the forms the way a user does now, and to fail with a readable message when a combo item is missing.

At present the test class reaches the program's default form instances through `Forms`, which is probably ambiguous or resolves to the wrong thing once the test project also touches `System.Windows.Forms`. I'll add a private shared `App` property that returns `ALNOZA.My.MyProject.Forms` and send every form lookup through it. That is clearer than fully qualifying the namespace at each call site. The constructor also starts showing `MainForm`, so forms opened from its menus have a visible owner. Modal prompts can then appear during a test.

The typing timer is declared `Shared WithEvents` with a `Handles` clause. WinForms timers only tick on the thread that created them, and xUnit may build test instances on different threads. A single shared timer could therefore sit on a thread that never pumps messages, and the queued text would never be typed into the InputBox. I'll mark the field `ThreadStatic` and wire `Tick` with `AddHandler` when the timer is created. `WithEvents` cannot be used together with a thread-static field anyway. The `Is Nothing` check still ensures only one timer per thread.

`Pick` calls `First`. When an item is missing, the only error is "sequence contains no matching element", which says nothing about which combo or which name failed. I'll collect the item strings, use `FirstOrDefault`, and throw an exception that names the combo, the value sought and the items present. This matters now because the counter and vehicle seeds have changed. A small `PickCounter` helper picks "COUNTER 1" and presses Enter. The seed may list several counters for the node, so picking by name is more reliable than taking whatever is selected by default.

The order and slip openers call `PickCounter` right after the menu click. The log book is different: its counter combo seems to fill only after View is pressed. So when `CboCashCounter.Text` is empty, I click View, pick the counter, then click View again to load the trips. The order flow needs Enter on `CboProduct` before `CboSubProduct` holds the vehicle numbers, in both `TypeBooking` and the booked-start-date test. The free-time grid test presses F1 on the sub-product combo first. That key probably loads the vehicle list directly, since that test never chooses a product.

The driver-slip print now asks a single question. The test answers "Yes" and is renamed to say it covers the 80-column layout. Its assertions change to the vehicle number and to the party name followed by its phone, "RAVI KUMAR - 9876543210". The "GANDHI STREET" address check goes, because that layout no longer prints the address. The log-book tests query bills 'LB2' and expect 'LB1' in the load-book grid. This follows the new seed numbering, which probably keeps them apart from the TB bills used by the order tests.

The tests should still pin down the amounts that already matter. Cash paid should add 300 to `OilAmt` and create collection rows. The km edit should store 1080 and 35. The toll edit should add 75 and write an expense row. The load-book view should show two rows with 1500. The seed and the order of the form prompts still need checking against the program. That covers the counter name, the vehicle keys, and whether the print asks only one question.